The VIMIS inner diagnosis form, like many sibling editor forms, uses its own one-off merge mode and fetch mode. Each form behaves slightly differently after an edit and on load. I want every form to use the same standard overwrite merge and default fetching.

When the edit dialog returns, VimisInnerDiagnosisFormNew merges the clone back into VimisInnerDiagnosis with MergeOverwriteMode.OverwriteAllPropertyFromSource, then calls SetDirty and RefreshControls. In InitializeComponent it sets FetchMode to FetchMode.Direct. The sibling forms each pick a different variant for the same merge-back pattern, such as OverwriteOld, SkipOnlyNull, ForceChange, NotNull or Owerwrite. They also pick a different fetch mode, such as Browse, PreFetch, Light or Current. That spread is the problem: identical edit flows behave slightly differently from form to form.

I am moving the merge to MergeOverwriteMode.Overwrite and the fetch to FetchMode.Default here and in the other forms, rather than picking one of the existing variants. Overwrite is probably the intended general mode. Its exact semantics still need a look against the old mode, since the comment above the merge describes copying every property and overwriting concurrent changes. That comment should be checked and reworded so it no longer names the old mode. A test should confirm that edited fields land on the original instance, that the form becomes dirty, and that loading still works with the default fetch mode.